The players service and the teams service cast values to EquipeClub that are probably already typed as EquipeClub, both the first entry of memoire_service.ListeEquipeClub and the results of RechercherEquipeClubParId. The casts are noise that makes the code harder to read. Remove the redundant casts without changing any behaviour.

In the players service, moving a player off a team adds their id to ListeJoueurs of memoire_service.ListeEquipeClub[0] through an explicit cast to EquipeClub. A later path removes it the same way, inside a try/catch. The teams service does the same with RechercherEquipeClubParId when computing a team's average and its short name. In the players service, `Equipes_SVC.RechercherEquipeClubParId(idt).ListeJoueurs.RemoveAt(index)`, with no cast, points to the method already returning something that has ListeJoueurs. I still need to confirm that ListeEquipeClub is a typed list of EquipeClub and not a list of object. If it holds objects, dropping the cast will not compile.

Once the types are confirmed, the element access no longer needs a cast, and the calls on ListeJoueurs resolve exactly as before. Null and empty cases keep their current behaviour. A null team still throws NullReferenceException, and an empty team still gives NaN for the average. This is a cleanup only, so the repeated lookups in the loop stay as they are. A test should check that adding and removing a player on the first club list, and computing an average such as 60, 70 and 80 giving 70, produce the same results as before.